Nothing the user does on the page works yet. Every browser event is handed off in a form the client cannot build, so a focus, click, key press, timer or page unload fails instead of running. Page events should drive the task the way the runtime expects. Focus and clicks move the cursor to the control, first to its row in a table. Check boxes, radio buttons and selection lists set their field. Keys raise their mapped action or a system event. The VCR, edit, exit, cancel and quit buttons do their jobs, timers fire, and closing the page exits.

Today handleJsEvent sets the current window and resolves the task from the event's task id. It returns only when there is neither a task nor a last focused control. Otherwise it queues new RunTimeEvent(jsed, task, this) and runs handleEvents. That constructor throws NotImplementedException, so every event that reaches it fails. There is also a quiet gap. When the task id is empty but a control has had focus, the code does not return, and the event gets built with a null task.

I don't want to fill in that constructor. Turning a page event into a runtime event needs state that lives on this class: the keyboard map, the current keyboard item, the last focused control, the control about to be parked, the pending mouse-down and the clicked radio. It also needs ordering. A click on a check box may set the field's value only after the cursor has really reached that control. That means running the record prefix and the park synchronously, checking stopExecution, and only then calling validCtrlValue. So the whole translation goes here in handleJsEvent, and the jsed constructor goes away. RunTimeEvent instead gets small setters, setLineInTable, setKbdItm and setTimer, so I can shape plain task or control events.

The dispatch runs as follows. When the task id resolves to nothing, I fall back to the last focused control's task, and I return only if there is still no task. I reset stopExecution first so an earlier stop cannot block this event. Unload raises a non-reversible exit on the window's first task. Clicks on the VCR and edit images carry a 1-based part number in the value, and I map it through two fixed tables. The exit, cancel and quit buttons raise their internal events on the parked control, or on the task when nothing is parked. A key goes to the event's control or, failing that, the parked one. If the keyboard map has the key, I raise its action; otherwise I raise a system event for the key. Timers other than "idle" become timer events. Mouse-down is only remembered.

Table controls arrive as "NAME_row". To find them, I first look up the full name. If that finds nothing, or finds a repeatable control, and the part after the last underscore parses as a number, I look up the prefix instead and keep the number as the line. moveTo skips the move when the cursor is already parked there, on the right row for a repeatable control. Otherwise it sets nextParkedCtrl and, for a repeatable control on another row, handles a record-prefix event for the new line. If nothing stopped execution, it invokes the control. If something did stop it, focus goes back to the control that is still parked. A double click also raises zoom after the move.

Edge cases I'm keeping in mind: a key with no control at all returns early without running handleEvents; events with no resolvable task do nothing; and a stopped row change must neither set a value nor leave the browser's focus on the wrong control. The VCR and edit lookups rely on the value being a valid part number.

Tests should fire events the way the browser does and check the parked control afterwards. Tab should land on CUSTOMER. After typing into it, shift+tab should store the text in the record, mark it modified and park on ORDER_ID. A click on a later row's control, such as ORDER_DATE_3, should move the current row before parking. Value-setting clicks, key mapping and stopped moves deserve checks as well.